Today the play-mode suite pins down only the cannon job. Most of the game's behaviour has no test: the machine gun, the rocket, the turret, the ranger, contact damage, player health and losing, the camera, the menu buttons, the firing effect, programmed heads, the name label, command icons, the score and enemy spawning. A regression in any of these would pass unnoticed. Tests should describe each behaviour with concrete outcomes. The test setup also needs to place several enemies at chosen spots, because some behaviours, such as the turret picking the nearest living target, only show up with more than one enemy.

The Play helper that prepares a scene can isolate only one enemy. It takes the first enemy named kind plus "(Clone)", destroys every other enemy, sends SetSpeed 0 to the one it keeps, moves it to the given x at its current height, steps the engine once and returns it. That is enough for the cannon test. It is not enough for the turret, which should kill the nearest living enemy and then move on to the next. Calling the helper twice would not work either, because the first call destroys every other enemy, so the second call finds the same enemy the first call kept. So the helper has to keep several enemies in one pass.

I will generalise it to take a kind and a params array of x positions. It keeps the first matching enemies, one per x, destroys everything else in Enemies, then stops each kept enemy and places it at its own x. It steps once and returns the array. Callers that want one enemy pass a single x and index element 0, which keeps the existing cannon test working. A few edge cases follow from this. With no x at all, the helper keeps nothing and clears every enemy, which is useful for tests that want an empty field. If fewer matching enemies exist than positions, indexing kept[i] will throw. That is acceptable in test setup, because it fails loudly. Enemies may contain destroyed entries, and those go to Object.Destroy as before, since the old filter did not skip them either. That is probably harmless, but it is worth a look.

With that in place, the new tests should pin exact observable outcomes rather than internals. For the machine gun: one GunBullet right away, the Gun rotated to about 352.4 degrees after 0.1 s, and the enemy at -44 left with 10 health and no bullets remaining after 3 s. For player health: damage 100 then heal 30, and the slider reads 430. Another 430 damage removes the Player and requests LoseScene. For the rocket: an enemy at -40 drops to 5 health within a second, the Rocket is gone while a Trail lingers, and the Trail disappears two seconds later. For the turret: enemies at -20 and -40. The Player sits near -50, so the one at -40 dies first, while the one at -20 stays at 30 health until later fire hurts it.

The enemy-side tests need checks of their own. A Ranger at -35 should bring the player to 490 within 4 s. A Frontline at -48 touching the player should cost 100 and vanish. For the score, I will check that after 3 s the text reads "3" and the Scout has moved 150 left. After 20 more seconds exactly one new enemy should have spawned, near x 45.

The remaining checks are mostly wiring. The camera sits at the player's position plus (8, 0, -10). Each menu call requests the right scene, or sets the quit flag. Calling AnimEnd on FiringEffect removes it, and the name label shows "Player" two units under the head. An icon click fires only on the next physics step. A programmed head with the command text "1:4:0:" moves, then fires, reports that it has finished executing, and finally stops.

A separate rule test class will use the same helper for cross-cutting rules: the power budget, unpowered parts doing nothing, cooldowns, a mirrored vehicle and friendly fire. Other tests that call the old helper by name need to move to the new one.